In the foto component, the local variable in the photo-save routine that holds the relative path of the lily image is named `text`. The name says nothing about its role. Give it a name in line with the naming being tidied across the project, so the save path reads consistently, with no change in behaviour.

The save routine clamps the slot index `i`, then builds "lily/lily" + i + ".png" into a local called `text`. It stores `i` in PlayerPrefs under "foto_id", encodes the texture to PNG, and opens persistentDataPath + "/" + that path with FileMode.Create. The name `text` is generic. In the scheduler photo code the same path is being renamed to `str`, with the full path there becoming `targetFile`, so I use `str` here to match.

The local is named in two places: where it is declared, and in the File.Open call. Both must change together, or the code will not compile. Nothing else in the method should change, including the index logic, the PlayerPrefs key and the file mode. There is no behaviour change, so a test only needs to confirm that saving still writes lily{i}.png under the lily folder in persistentDataPath.